When a Header_Basic_Keypad firmware upload targets a device that never answers, pressing Cancel in the upload dialog does nothing. The upload keeps retrying pass after pass and never returns. Cancelling should end it and report failure, the same way cancelling a controller upload already does.

UpdateFirmwareComms runs a while(true) loop. Each pass resets the comms object, prepares the port and uploads. The loop ends on success, on an unknown firmware version or on any keypad failure. A failure for Firmware or Header_Basic_Keypad starts another pass. The only way out on cancel is a check that breaks with okResult false when the device type is Deragger and FWInfo.CancelUpload is set. A Header_Basic_Keypad upload is also retried, but it is never checked against CancelUpload. So with a silent device it loops until the process is torn down. The fix is to widen that cancel condition to include Header_Basic_Keypad and to update the comments that describe when the loop ends. I keep the Deragger path as it is.

A test should start a Header_Basic_Keypad upload on a pty that has nothing on the far end. It sets CancelUpload after a short wait, then asserts that the call returns false within a bounded time.